Hiding a followed object currently deactivates its entire GameObject, not just its visuals. That likely also stops this component's own updates, colliders and child behaviour, so the object may never show itself again. Hiding should affect only rendering, with the object and its children staying active.

Right now SetRendererAttivo compares the requested state with the cached flag rendererDisattivato and, when they differ, calls SetActive(val) on myTrans.gameObject. It then stores val in the flag. The flag actually tracks "active", the opposite of what its name says. Deactivating the GameObject is heavier than hiding it. It also turns off this Segui component if it sits on that object, so probably nothing calls the method again to show it. I want to turn off every Renderer under myTrans instead, using GetComponentsInChildren<Renderer>(true) so inactive children are caught too, and leave the GameObject itself active.

While I'm here I'll give the flag the meaning its name suggests. I store !val, and the guard becomes rendererDisattivato == val, which still means "the requested state differs from the cached one". The flag's starting value and any other place that reads it still need a look, because the meaning flips. The lookup only runs when the state changes, so its allocation cost stays small. One thing to keep in mind: renderers that something else has switched off deliberately will be turned back on when the object is shown. A test should check that after hiding, the GameObject stays active and all child renderers, including those on inactive children, are disabled. It should also check that showing re-enables them and that calling twice with the same value changes nothing.